The core library still uses the old TordaFen namespace and Torlafen-prefixed type names. The product now goes by the Alfa naming. The explorer definition classes should compile and serialize under the AlfaCore namespace with Alfa-prefixed types, so the codebase matches one consistent name.

This class parses a GroupExplorerDef element. It lives in the TordaFen namespace. It builds its BaseClasses list as a TorlafenStrArray split on commas, and it overrides WriteXml taking a TorlafenXmlWriter. The base class ExplorerBaseDef, the sibling ExplorerDef and other core types such as the RPC object are all moving to AlfaCore with Alfa-prefixed names. Once that happens, this file no longer compiles unless it follows. Its override signature has to match the base's new WriteXml(AlfaXmlWriter) exactly, or it stops being an override.

I am not adding aliases or keeping the old names alongside the new ones. The rename is meant to be complete, and duplicate type names would only carry the confusion forward. The element and attribute names this class reads and writes stay as they are. It writes "ExplorerDef", "Name" and "BaseClasses", so its XML output does not change.

Elsewhere, tag names like TorlafenExplorerNode and TorlafenRPCObject become AlfaExplorerNode and AlfaRPCObject. Existing stored XML that still uses the old tags probably needs a look. A test should round-trip WriteXml and ReadXml and check that the BaseClasses comma list survives intact.